The pet job tests only check feeding through the max-level button of the pet upgrade's level-up popup. They do not cover hand-feeding, where the player picks one food and submits it. They also do not cover reopening a pet's info screen from the troop collection and checking that it still shows that pet. Both paths are reachable with the pad and could break quietly. I want tests that reach them through the pad as a player would. One should check that the pet gains XP and exactly one food is spent. The other should check that the reopened info shows the right pet's name.

Today the only pet test, APetIsFedFromItsUpgradeMenu, inlines the walk to the pet info screen. It goes to the map, presses the troops button, presses left until the team list is active, and presses lb until the collection is in Pets mode. It then presses right until any PetCard is selected and presses confirm until a PetInfoMenu is on top. That is enough for one test that takes whatever card comes first, but the tests I want need a particular pet. The info menu also has to be fully initialized before anything reads its cards.

I'll pull that walk into a private OpenPetInfo(pet) that both old and new tests use. The right-press condition also matches the selected card's CurrentPetData.Id against the wanted id, with the same cap of 5 presses that left has. Confirm now waits for info.IsInitialized too. I prefer one helper to copying the sequence three times. The soulforge tests are getting the same treatment with OpenSoulforge, so the pattern stays consistent. Jumping straight to the menu through code would skip the pad navigation, which is the thing being tested.

For hand-feeding I need a pet below its level cap whatever the other tests already fed EmberPup. The test therefore adds a second pet, 13001, through the cheat request "addpet_", the same thing as the debug menu's Unlock Pet, and waits until the cheat loader stops loading. From the info screen it presses y to reach the upgrade menu, then confirm to open PetUpgradeMenuLevelUp. The fixture setup now has the next-bonus button right of max-level and the hand-feed button right of that. So the pad goes right twice and confirm, down to the food and confirm, up to submit and confirm, then right to the dialog's yes and confirm. I wait up to 20 seconds for that pet's XP in the record to change. Then I assert the summed PetFood count is exactly one less. Checking the sum rather than a specific food index keeps the test independent of which food ends up first.

The reopen test opens EmberPup's info, backs out to TroopCollectionMenu, and confirms again until an initialized PetInfoMenu is on top. It asserts there is a single PetCardPet and that its PetName reads the localized "[PET_EMBERPUP]". That would catch a stale or duplicated card from the first opening. It relies on the selection staying on EmberPup's card after back, which is probably true, but I should still confirm it.

Edge cases: the fixed-delay press sequence is fragile if popups open slowly, so I use 1.5 seconds per press and a generous XP wait. A missing pet record would make the XP lookup throw, which is acceptable as a failure. Every test wraps its steps in try/finally with ToMap, so a failure leaves nothing open for the next test. The pet added by the cheat stays in the hero. That is fine because only this test feeds it.

Beyond this file, the fixture must wire the next-bonus and hand-feed buttons and the food-pick submit. Its comment is being updated to describe them. I should check that those buttons' pad order matches the sequence. The tests pin down three things: the pet gains XP from a hand-picked food, exactly one food is spent, and the reopened info shows the right pet's card once.